The build-menu tutorial misbehaves in two ways. It runs while a scene load is still in progress. It also ends its closing celebration at once instead of letting it last its timer. It should wait for a fully loaded, idle world, and let the celebration play out before the lesson is claimed.

At the top of Process, the guard returns only when the world is not fully loaded and no scene load is running. That means a scene load in progress actually lets the tutorial keep going, even on a half-loaded world, which is the opposite of what we want. I'll flip it so the tutorial returns if the world isn't fully loaded or if IsLoadingScene is true. The intro tutorial has the same inverted guard and needs the same correction. Other tutorials that copied this pattern probably need a look too.

In Phase.eDone, an earlier phase sets m_StateTimer to three seconds, but eDone claims the lesson on its first pass, so the celebration hardly shows. I'll count m_StateTimer down by Time.deltaTime and break while it is still positive. Only after it runs out do I clear SetGatherAtFire and the global celebration. CampFire.GetInstance() is still assumed to exist, as before.

Tests should pin down three things. Nothing advances while a scene is loading. Nothing advances while the world is only partly loaded. The claim happens only after the timer has elapsed, and not on the first eDone frame.